Every player variant, whether server, owner or proxy, is built with the same cheap controller. As a result the owning client's own player doesn't walk on a real character controller that is stopped by world objects, and it cannot report the material of the ground under it for footsteps. The owner should move and collide properly, stand grounded, and know when it is standing on stone.

Today the player setup gives every variant a CharacterControllerFast, so the server, the owner and the proxy all resolve movement the same way. The owner is one of the variants that plays footsteps. It needs the slower controller, which collides with world geometry such as a rock and names the grounded material. The server plays no footsteps and can stay on the cheap casts. The proxy is placed by server updates and only needs to ask about the ground, so CharacterControllerSuperFast is enough for it. I'll make the body builder generic over the controller type rather than add branches inside it. Switching the owner has knock-on effects. The ConstructionManager's anchor collider sits at the origin and would block the owner's casts, so it moves to layer 12, which no world cast includes. A combat test also has to force IsGrounded so that no landing dips the view.

The test should drive the owner forward for 40 ticks toward a rock placed at z = 3. It then checks that the owner stops with z between 1 and 1.55 and y near zero, and that it stays grounded. After that it places the owner above the rock, ticks once, and expects GetGroundedMaterial to return Stone.